In this form, the customer code and customer name fields and the TSale field ignore Enter, unlike the other header fields. The customer fields also offer no F4 lookup for picking a cost centre, so users must type codes from memory. Enter in these fields should move to the next field. F4 in either customer field should open the cost-centre lookup when the user holds the matching permission and is not viewing history. A confirmed choice should fill the code, and its name should follow. This would make data entry consistent with the sibling sales form.

Right now SCode already has a KeyDown handler: Enter tabs on, and F4 opens a lookup and writes the chosen code back. CCode, Customer and TSale have no such handler, so keyboard entry stalls on them. The CCode lookup path already clears Customer and NCustomer when nothing matches, then calls Ins_To_Flex2 when Coll_Rec.Check(6) is set. That means writing a code into CCode.Text should be enough for Customer to fill itself. I want the new F4 path to rely on that and not set Customer directly.

I'll add one handler shared by CCode and Customer, shaped like the SCode one. Enter sends Tab. F4 runs only when Users_EmpChk(71) holds and OpenHistory is false. It seeds tCode and tName from the current text and shows FrmALE04. On OK or Yes it copies column 1 of the selected row into CCode. A cancel leaves the fields untouched. TSale gets a small Enter-to-Tab handler because it is the last header field. FrmSNA30 gets the same pair of handlers, except that its F4 shows FrmALA04, so the two forms behave alike. With On Error Resume Next, a dialog that returns OK with no current row will just skip the assignment. The shared variable i holds the dialog result, as it does elsewhere in the form.

Two tidy-ups go along with this. The first-change routine called from SomethingChanged is renamed from Garsarex to Majed, and FrmVELLANO11 has to follow, both in its SomethingChanged and in the TSaleE2 path. The Coll_Rec.Check.Item(6) reads become plain indexing, Coll_Rec.Check(6). That matches how Inv_Rec.Check is read, and it probably matters if Check is an array. A test should check several things: Enter tabs from all three fields; F4 does nothing without permission 71 or while in history; a confirmed pick sets CCode and fills Customer; a cancel changes nothing; and Ins_To_Flex2 still runs only when Check(6) is set.